Cleanup of connection and memory-access objects calls Marshal.ReleaseComObject unconditionally. When one of these fields holds something that is not a COM object, the release throws and teardown fails. Teardown should release COM objects when they are COM objects and otherwise just clear the reference.

Right now the disconnect and cleanup paths release `_conn` and `_ptrMemoryAccess` with Marshal.ReleaseComObject, then set them to null. The same pattern applies to `idevice`, `ptrConnection`, `ptrConnectionManager` and `pfcConnection` elsewhere. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if any of these variables holds a managed implementation of the interface, the throw skips the following null assignment and the rest of the teardown. One place is the branch that sets `b = true` and then releases `_conn`. I probably want to avoid throwing there too.

The fix I'm choosing is to guard each call with Marshal.IsComObject, not wrap it in try/catch. That keeps the existing null checks and the null-out steps exactly as they are. It also releases real COM objects as before. The same guard goes on every call in the related files, and the doc comment on `ptrConnectionManager` should say it is released only when it is a COM object. A test should hand these fields a plain managed implementation and check that cleanup runs without throwing and leaves them null. It should also check that a real COM instance is still released.